Converting an incinerator whose inlets lack a process gas, air or fuel gas stream does not give a clear failure. The connection error never reaches the user, and the build breaks on a missing stream instead. Such a unit should be reported as Failed, with a connection error that names the unit.

Separately, a thermal incinerator with an outlet pressure spec, followed by a stack with a pressure drop spec, loses its outlet pressure. The product pressure should be the incinerator's outlet pressure less the stack drop. These cases matter because the converted HYSYS case must reflect the Sulsim specs faithfully.

Right now GetHYSYSInletStream sorts the unit's inlets by runtime type into process gas, air and fuel gas, and then returns true no matter what. So the check in SetIncineratorConnectionInfo that appends SulsimConverter_Error_ConnnectionInfo can never fire. SetIncineratorConnectionInfo then reads stream.Name, airStream.Name and fuelGasSource.Name unconditionally. A catalytic incinerator with no fuel gas source therefore dereferences null instead of producing a connection message. Both converters also ignore the return value, so even a working error path would still let the build report Success.

I want the failure to flow the normal way. GetHYSYSInletStream should return false whenever any of the three outs is still null; that is what its return type already suggests. SetIncineratorConnectionInfo should append the connection error and return false before touching any .Name. The catalytic and thermal converters should set conversionStatus to Failed and return false at that point, before the unit is added. I could instead null-guard each assignment inside SetIncineratorConnectionInfo and carry on. But that would leave a half-connected incinerator in the HYSYS case with no fuel or no air, which is worse than a clear failure. The message will be formatted with sulsimIncinerator.Name so the user knows which unit failed. The resource string has to carry a placeholder for that; I need to look at it. string.Format with no placeholder would not throw, but it would silently drop the name. The doc comments on both helpers need rewording, since they currently describe the always-true behaviour.

The second problem is in the thermal incinerator's pressure handling. When a stack follows and the stack's spec is an outlet pressure, that value becomes the combined outlet and IsOutletPressureOfStackSpecified is set. The incinerator's own outlet-pressure branch, though, is gated on IncludeStack == false. So whenever a stack is included, the incinerator's pressure spec is dropped, even when the stack only gives a pressure drop and says nothing about the final pressure.

The gate should really be whether the stack already fixed the outlet pressure. I'll switch the condition to IsOutletPressureOfStackSpecified == false. In that branch, the absolute incinerator outlet pressure less thermalIncinerator_h.StackDeltaP (or zero when it is null) becomes the outlet pressure. I'm assuming StackDeltaP is populated only by the stack's pressure drop case in the block above. That needs confirming, but the null-coalescing keeps the no-stack and no-drop cases unchanged. I'll also extend the comment on the stack's Pressure case so the two paths read consistently.

Edge cases: several inlets of the same kind still resolve to the last one. That is unchanged, and I'm not addressing it here. A stack with an outlet pressure spec still overrides the incinerator's own outlet pressure. An incinerator with a pressure drop spec instead of an outlet pressure never enters this branch, so it is unaffected. For the connection check, any one of the three kinds missing is enough to fail. Both incinerator types share the helper, so the thermal converter gets the same early return.

Tests should build one case covering both situations. The first is a thermal incinerator with an outlet pressure spec feeding a stack with a pressure drop spec. Its status should be Success, and the stream between them should carry the incinerator pressure less the drop, converted to absolute, compared after rounding. The second is a catalytic incinerator with an inlet and air but no fuel. Its status should be Failed, and its message should contain the connection error formatted with its name.